The File→最近打开的文件 menu forgets everything when the program restarts. Files opened in an earlier session are probably still kept in the saved settings, but the menu comes up empty, so users have to browse for their files again. After a restart, the menu should list the files from the last runs, oldest first, in the same order they were opened. Clicking an entry should open that file without showing any dialog. An end-to-end test should cover this across a real restart.

At startup, FormMain writes the "Start System" log line and then goes on to handle command-line arguments. It never fills the recent-files menu from dfm.data_Recently.RecentlyFiles, so the list that persists between runs probably does not reach the menu. The only path that adds menu items appears to be openInterfaceFun.SetRecentlyFiles, which is called when a file is opened. I want to reuse that call rather than build the ToolStripItems in a second place. Two builders would drift apart in text, ordering and click handling.

SetRecentlyFiles probably also adds the path back into RecentlyFiles and may treat an existing entry as a duplicate. So I iterate over a snapshot taken with ToArray(), and for each file I remove it from the list before re-adding it through SetRecentlyFiles. That leaves the list the same size, keeps the oldest-first order, and avoids changing the collection while enumerating it. I still need to check how SetRecentlyFiles handles duplicates and whether it caps the length, because that decides whether the order really comes out unchanged. I also do this before the args block, so a file passed on the command line ends up newest.

The test opens two files. The second is a copy of the first under another name, two.sat, so the two entries are distinct. It then exits through tSpMnu_File_CloseFormMain and starts again with the same settings but no files. It checks three things. First, the drop-down item texts must equal the two paths in order. Second, clicking each item, after a short pump, must open that exact file, read from the current window's dcl.fileFullName. Third, no dialog may appear, which catches a missing-file or parse prompt sneaking in.